The menu setup methods are named setMenues1 and setMenues2. The names say nothing about which one builds the HTML menus and which builds the CSS/HTML5 menus. That makes the startup code and its run-only-once warning hard to follow. Give them descriptive names and change no behaviour.

One of the two methods, setMenues2, inserts the CSS and HTML5 menus at index 3 and wires up their Click handlers with +=. The other, setMenues1, does the same for the HTML-side menus. The form's startup code calls both, then calls setHTMLMenues(false) and setCSSMenues(false). Those names are nearly the same as setMenues1/setMenues2, so a reader can't tell "create the menus" apart from "enable or disable them". That matters because the comment warns the method must run only once per form, or every click fires its handler more than once.

I'll rename setMenues1 to createHTMLMenues and setMenues2 to createCSSMenues. The "create" prefix sets them apart from the setXMenues toggles. I also need to update the startup call site, the region label, and the comment that names the method. The method bodies stay as they are. The check is that the project compiles with no callers left on the old names. Menus should appear in the same order with one handler call per click.